The move type still identifies pieces with bare numbers: 1 for a pawn, 6 for a king, 2 to 5 for the minor and major pieces, plus a long table of raw values when it converts moves from the external "delfi" encoding. The rest of the engine is moving to the shared named piece codes, so this file is now the odd one out. The numbers are hard to read and easy to get wrong when the encoding is touched. Please express all piece identities here in the shared vocabulary, with no change to how moves are decoded, encoded or printed.

Right now several members of the move type compare or return literal piece numbers. FPiece returns 1 when the promote bit in SqPc is set, and otherwise returns EPiece & 0x07. FCastling only computes the square difference when EPiece & 0x07 equals 6. The en passant check compares Piece with 1. The notation builder takes the pawn branch when p is 1. The conversion from the delfi format maps its codes to our colour-plus-piece bytes with a switch of raw values, then overrides the piece from bits 16 to 18 on promotion. The reverse encoder switches on Piece with cases 2 to 5 to pick the promotion bits 0x040000 to 0x070000.

Nothing here is broken. The problem is that these numbers carry meaning only by convention, and the parsing and attack-check code is already being moved to Figures.Pawn, Figures.King, Figures.Queen and Figures.UncastlingRook. Leaving literals in this file would split the vocabulary. Anyone reading the delfi table then has to work out by hand that 18 becomes 6, a white king, and that 10 becomes 22, a black king. I'd rather the table read as a direct mapping from delfi code to named piece.

I'll use the existing Figures class instead of defining local constants or an enum in the move type. It is the type the rest of the code uses, and an enum would force casts on byte arithmetic such as EPiece & 0x07 and Pawn | myColor. The coloured entries map to WKing, WPawn, WKnight, WBishop, WRook and WQueen, the black counterparts, and Empty for the four delfi codes that give 0. The colourless promotion entries map to Knight, Bishop, Rook and Queen. What those four unmapped delfi codes mean is unclear to me, so I'll keep them going to Empty exactly as now.

There are strict requirements on Figures. The reverse encoder uses the names as case labels, so they must be compile-time constants, not static readonly fields. FPiece returns a byte, so Figures.Pawn must be a byte or a constant int that converts implicitly to byte. The values must match the current literals exactly. Judging from the table, WPawn through WKing are probably 1 through 6, the black pieces are probably 16 plus the base value (BPawn 17 up to BKing 22), and Empty is 0. I'll check every member in Figures against this before switching over, including whether the coloured names exist under those exact spellings. If one value is off, piece decoding changes silently.

Masks like 0x07, 0x77, 0x070000 and the sqpc |= 8 flag stay numeric. They are bit layouts, not piece identities, and renaming them is outside this task. FCastling's dif values of 2 and the matching negative offset also stay as they are.

For tests, I want decoding from the delfi format for each white and black piece and for the four empty codes, so the produced byte matches the old table. I want a promotion round trip for knight, bishop, rook and queen through both conversions. I also want a king move two files each way to give FCastling values of 1 and -1, an en passant capture to still be detected, and SAN output for pawn pushes and castling to keep the same strings.